The boss test fixtures cannot receive the boss music cues when they are sent as networked calls. The toad boss tests need a music object and camera that answer these calls without errors, just like they answer plain messages. Without that, asserting on the music cues in those tests fails.

The Heard test helper logs every message it receives into its got list, so tests can check that a boss started or stopped its song. Today startBossSong and stopBossSong are plain methods. That works for SendMessage, but a NetworkView RPC only dispatches to methods marked [RPC]. The shared Arena setup in the test file now builds a "Music" object with a NetworkView and Heard, and the boss tests that call it check for no errors. So a boss that calls networkView.RPC("startBossSong", ...) would probably fail to find a receiver or log an error.

I am marking only these two handlers with [RPC]. Marking a method this way does not stop SendMessage from reaching it, so the turtle tests that read Level.Got(Music) still see "stopBossSong" at the expected index. The other handlers stay plain for now; if a boss starts sending any of them by RPC, they need the same attribute. The tests should check that the music cues are recorded when a boss sends them and that Scene.NoErrors holds afterwards.